Settings saved through the XML serializer do not always come back unchanged after a restart. When a property holds the value named in its [DefaultValue] attribute, the serializer leaves it out of the file. Many settings constructors set a different starting value, so on reload that property takes the constructor's value instead of the one the user chose. Every saved setting should read back exactly as it was written, whatever its declared default.

Today GetSerializer caches one XmlSerializer per type and extra-types key. It passes an empty XmlAttributeOverrides, and the only purpose of that is to make XmlSerializer build the serializer at runtime rather than look for the pregenerated assembly that [XmlSerializerAssembly] points to. Because nothing else is overridden, [DefaultValue] still applies: a member equal to its declared default is skipped on write. On read, the object is built by its constructor, and where the constructor sets something other than the [DefaultValue], the skipped member comes back with the constructor's value. I could align every constructor with its attribute, but there are many classes and that would be fragile. Instead I fill the overrides I already create: for each public instance member of the type that carries DefaultValueAttribute, I add new XmlAttributes(member) with XmlDefaultValue set to null. Building XmlAttributes from the member keeps its other XML attributes. I register the override under member.DeclaringType, since inherited members belong to their base class. Nested and extra types keep their defaults, so the comment says only the type's own members are covered.

The encrypted-file save should go through SerializationManager.SaveObjectToString so that it gets the same behaviour. A test should set options to their [DefaultValue] where the constructor differs, then save, reload through LoadOptions and LoadSensitiveOptions, and check that each value survives.